Under Mono on Linux, the picture boxes in this window (the camera image in pictureBox1 and the histogram in pbHisto) appear blank, though the same code shows the images on Windows. Other windows' preview boxes seem to have the same problem. Every displayed image should actually appear on screen under Mono, so the program is usable there, without changing behaviour on Windows.

Right now the image is rendered into a Bitmap, turned into an HBITMAP with GetHbitmap, wrapped again with Image.FromHbitmap, and that result goes straight into pictureBox1.Image or pbHisto.Image. After that the handle is freed with DeleteObject. The zoom path is similar: it draws into tempBitmap and assigns tempBitmap directly. On Mono, libgdiplus does not draw a 24-bit image on screen, so these boxes stay empty. I think the FromHbitmap result and tempBitmap are probably 24-bit, though that depends on how they are created.

The smallest fix is to assign new Bitmap(...) built from the source image. The copy should come out 32-bit, which libgdiplus does paint, and Windows behaves the same as before. I would rather not change the pixel format where each bitmap is made, because there are many places that render into these bitmaps. I'll put a comment at the first site in each file giving the reason. The same change is needed for the guide, focus and graph picture boxes in the other forms. A test on Mono should check that each box shows pixels, and on Windows it should check that the output looks unchanged. The extra copy leaves the intermediate image undisposed, so memory use is worth watching.